The launcher's corner choice is buried inside the method that finds the taskbar through live window handles and catches every failure. That makes the rule that picks a corner impossible to test. The rule is: bottom or top bar, clock on the left or right, vertical bars with the clock at the top or bottom, and monitors at negative coordinates. A wrong branch would only show up as a misplaced launcher on someone's machine. I want that decision testable on plain rectangles, with the launcher behaving the same as it does today.

Right now the placement method takes the taskbar rectangle and the monitor's work bounds, decides whether the bar is horizontal, and finds the notification area. It then computes centres inline and picks a `HudAnchor`, all inside a try block whose catch falls back to the cursor's monitor and `BottomRight`. For a horizontal bar, the bar's vertical centre against the work area's centre picks top or bottom, and the notification area's horizontal centre picks left or right. For a vertical bar it flips: the bar's own side picks left or right, and the area picks top or bottom. The rule is plain integer arithmetic, but the only way to exercise it is through real window handles, so nothing pins it down.

I'll lift that arithmetic into an internal static `AnchorFor(Rectangle work, Rectangle bar, Rectangle area)` that returns the anchor. The calling method keeps its handle lookups and its catch, and builds the `Target` from the result. I considered passing the already-computed `horizontal` flag in. But recomputing `bar.Width >= bar.Height` inside keeps the function self-contained for a test. The duplication is one comparison, and it must stay the same rule, with a square bar counting as horizontal. The integer-half centre comparisons and the existing comments move over unchanged, so behaviour doesn't shift. That includes the `>=` for "right", which means an area centred exactly on the work centre goes right.

Edge cases worth thinking through start with a monitor left of the primary. Its coordinates are negative, and integer division truncates toward zero. The centres are computed as `Left + Width / 2` rather than by halving a sum. With even widths like 1920 and 220, that gives the expected midpoints, so a bar at -1920 with its clock near -220 still reads as right, bottom. A vertical bar on the left with its clock at the top should come out `TopLeft`. Right-to-left layouts put the clock on the left of a bottom bar, which has to yield `BottomLeft`.

Nothing else in this file needs to change. The test project needs internals visible, which probably already holds since the other extraction, `AreaPresets`, is being tested the same way. Alongside this, the area preset placement is also being pulled out of the WPF-bound `AreaSelector` for the same reason.

The test should be a theory over a 1920×1080 screen. It should cover a bottom bar with the clock right and left, a top bar with the clock right and left, a left bar with the clock at the bottom, and a right bar with the clock at the bottom and the top. Each case asserts the expected corner. It should also check that `Target(0, anchor).IsTop` agrees with whether the anchor is a top corner, since the launcher grows away from its edge. A separate fact covers the negative-coordinate monitor with a bottom bar and a vertical left bar.